A player who moves to a new phone does not get their progress back properly from the Google cloud save. Coins are not part of the cloud save at all, so the new phone starts with none. And when the save is loaded at startup, the menu does not come back showing the restored best score and money.

Wanted: on a fresh install, a "Save loaded" confirmation appears. After the player confirms it, the menu shows the saved best score and coins. When a conflict comes up and the player keeps this phone's progress, no extra confirmation should appear afterwards.

The current test, CloudSaveWrittenOnResumeIsLoadedBackAfterTheConflictPopup, covers two situations at once. It plays to a best score of 4200, saves on resume and then fakes a conflict by moving the committed save files into an "unmerged" folder. It writes an older phone's save in their place, switches to a new prefs file, picks the local save and checks that the stats screen shows 4200. Nothing checks coins. Nothing covers the plain case of a new phone opening a cloud save with no conflict, and that is the case players actually hit.

There are two causes. First, ReadSavesBytes joins only the shop, achievements, stats and tutorials blocks, so money never reaches the cloud. I will add a money block at the front, written and read under MONEY_KEY. On the read side, WriteSavesBlock needs a matching case. It should parse the value with int.TryParse and set the pref only when parsing succeeds, so a damaged line leaves the current coins alone instead of zeroing them. Older saves with no money block then simply leave money untouched.

Second, the splash screen passes OnGoogleCloudSaveLoaded to TryOpenGoogleCloudSave. That probably applies the data while the menu is already loading, without telling the player or refreshing what is on screen. I could have patched that callback to redraw the menu. Passing null instead hands the loaded save to the social manager's default handler, which offers the restart, so the menu is rebuilt from the restored prefs. I still need to check that this handler does not also raise the confirmation when the player keeps local progress in a conflict.

The tests split in two, with a shared SaveOnResume helper that also sets Settings-Money to 777. The new-phone test points prefs at a fresh file and resets. It expects "Save loaded" in the confirmation title, then clicks ConfirmButton and expects BestScore 4200 and Money 777 in the menu. The conflict test keeps the same prefs and no longer moves this phone's committed save. It writes the older phone's save into the unmerged folder and expects the popup to show a cloud time of 00:01:00 and a local time beginning 00:02:. After LocalSaveButton, stats must show 4200, with neither the CloudSave nor the Confirmation canvas left open.

The Google fake's unit test has to agree with this picture. The cloud holds the other phone's copy as original (300 s) and this device's copy is the unmerged one (120 s), so choosing not to keep the cloud copy returns this device's bytes. I will also check how the fake maps the files in the saves folder onto the original and unmerged copies, so the conflict test sets up the files the way the popup expects.